The VRM 1.0 exporter currently writes its extension under the name OBVIMEX_vrm. VRM 1.0 readers expect the extension to be named VRMC_vrm, so exported GLBs are not recognized as VRM 1.0 avatars. Exports, migration from VRM 0.x, and reading back should all use the VRMC_vrm extension name.

The exporter's constructor sets VrmExtensionName from OBVIMEX_vrm.ExtensionName, and the export routine builds a new OBVIMEX_vrm carrying SpecVersion and Meta before filling in meta, humanoid and expressions. Because the extension's type name doubles as the key under glTF extensions, every GLB gets the wrong key. The native side already calls this type VRMC_vrm in the UniGLTF.Extensions.VRMC_vrm namespace of VRM10.dll. So I want a managed VRMC_vrm class whose ExtensionName is "VRMC_vrm", with the same fields as before. That beats keeping the old class and overriding only the string, because a type name and a key that disagree would drift apart again.

Every user of the old namespace has to switch: the migration's Migrate return type and constructor, the example program's result fields and BuildAvatar, the deserializer, and the tests. A test should export an avatar, confirm that the glTF extensions contain the key "VRMC_vrm", and read it back with the meta, bone count and expressions intact.